The EditorVerb constructor is cluttered with comments about console writer behaviour: events raised without null checks, WriteLine passing text without a newline, and ToString on null arguments. None of this relates to storing a verb's name, display name and description, so readers are misled. The constructor should read cleanly, and those notes should live with the writer they describe.

Right now the constructor assigns name, displayName and description one per line, with a comment block wedged before each assignment. Those comments talk about ConsoleWriteEvent, ConsoleWriteLineEvent, the underlying StringWriter buffer and the Write and WriteLine overloads. None of that touches EditorVerb. They probably drifted here by mistake, and they make a plain field-assigning constructor look like it hides console-writing subtleties. I'll strip them out and leave the three assignments exactly as they are, in the same order.

Deleting the notes outright would lose real information, so I'm moving the Write and WriteLine notes next to the add and remove accessors of the writer's events, where someone changing that code will see them. I'm not carrying over the note about ToString throwing on null until I've checked the writer's Write(object) and Write(string) overloads. Nothing here changes behaviour, so a clean build is enough and no new test is needed.